The character tests do not check the lobby's voice buttons. On the hero card, nothing shows that tapping voice plays the hero's lines in order and then starts over from the first. On the illustration window, nothing checks the voice actor's name or that its voice button plays the hero's first line. The Mage's card panel is also not checked for his look's costume name. Without these checks, a silent or stuck voice button, or a wrong costume label, could ship unnoticed. Tests should pin these down.

Today the character card test covers the knight's name, costume count and tutorial lesson, then closes the card. It never touches _objectVoicePlay. The illustration test checks the name, the NPC prefab and the main story text, but not _objectActorName or _objectPlayVoice. The host scaffolding for the illustration and the lobby balloon used to just activate the voice button's object. It is now being changed to wire a tap to LobbyVoicePlayer's "OnclickVoicePlay", so the buttons can finally be exercised. The tests should use that.

For the card, I tap the voice button four times. After each tap I read SoundManager.instance.GetCurrentAudioClipName(SoundType.ST_VOICE) and expect voice101_1, voice101_2, voice101_3 and then voice101_1 again. The fourth tap matters because it pins the wrap-around. A single tap would only show that some clip plays, not that the index advances and then resets. Sending "OnClick" to the button object goes through the same tap path a user would. That is better than calling the player's method directly, which would skip the wiring.

For the illustration, one tap should give voice101_1, and the actor label should read "Voice: Aren Hale". That checks that the illustration hands the right voice file to the player. For the Mage, I close the current card, open inventory cell 3 and expect "Tower Robe\nMage" as the costume name. The newline form is what I expect the label text to be. Closing first keeps _costume pointing at the fresh card's panel. I still need to confirm that this reference refreshes after the card is reopened.

The lobby balloon gets a similar two-tap check in another test.